The LormeTix primitive classes are full of redundant explicit casts. They cast SmuDscr to SpaSmuDescriptor just to read IName or VName, cast intrinsic to ISmuPrimISweepIntrinsic, and cast null to string. These casts clutter the code, hide the real types, and can fail at runtime if a type changes. They should go, with behaviour unchanged.

In this sweep primitive, DatumName reads IName through ((SpaSmuDescriptor)SmuDscr). CalcStepWidthForLinearSeries() and SetStepWidthForLinearSeries(value) cast intrinsic to ISmuPrimISweepIntrinsic before passing it to their overloads. Those casts probably exist because SmuDscr and intrinsic were once declared as wider types. If SmuDscr now gives IName and VName directly, and intrinsic is already typed so that the overloads take it, the casts add nothing. They only make the code harder to read. I need to check the declared types before I drop them, otherwise the code won't compile or the wrong overload could bind.

I'm choosing to remove the casts rather than add typed helper properties, because the declared types already carry what we need. The same cleanup has to be done across the sibling primitives: DatumName, IName and VName getters, the DatumDescriptor constructions (including the (string)null arguments), CreateDescriptor(0) in the decoder factories, and the SecureRanging().Code cast in RangingCode. For each (string)null I have to confirm that DatumDescriptor has no overload that makes a bare null ambiguous. Tests should show that DatumName and the step-width get and set results are the same as before.